A reminder stored by an older version of the app can name a push-notification def that no longer exists. After an update, that cached entry is reloaded and treated as pending, even though its def lookup fails. Such orphaned reminders should be dropped along with expired ones so they never get scheduled, and a test should cover this.

The tracker reloads its pending list from PushNotificationsCache on resume. RemoveOldNotifications drops only entries whose Timestamp is earlier than DateTime.Now.TotalSeconds(). GetNotificationDef returns null and logs an error for an unknown DefId, and callers read the def's fields directly. So a cached entry whose def has been removed in a newer version probably causes a null dereference when it is filtered or resubmitted on pause. The cleanest fix is to treat a missing def like expiry inside RemoveOldNotifications by checking PushNotificationDefDict.ContainsKey. That one filter already runs on resume and again on pause, so it covers both paths. Null-guarding every caller would scatter the checks instead. I also need to update the header and GetNotificationDef comments.

For the test, I'll extend the existing scheduling test. Before StartTracker, it seeds the cache with a future-dated entry whose DefId is "removed_def". This needs System, System.Collections.Generic and DraviBex.Utils for TotalSeconds. The existing assertions on what gets scheduled at pause then show that the orphan is dropped quietly and never scheduled.